When a download speed limit is set, syncing hot patches does not go on: after the first limited chunk, the download seems to wait for a budget refill that never comes, so check and repair never finish. Hot-patch sync should keep moving at each tick of the window's download timer, just as the main download does, and eventually finish with the correct file.

Under a speed limit, the hot-patch loop probably depends on the window's 5-second tick, which calls `advance` to hand out the next slice of bandwidth. That tick is turned on and off through `m_download_tick_enabled_event`, but the hot-patch sync never raises it. Once the first allowance is used up, nothing refills it, and the sync stalls. My fix is to raise the event with true just before the hot-patch download starts and with false in a `finally`. That way the timer stops even when the sync jumps to `sync_hot_patch_error`. I am not making the hot-patch path ignore the limit, because the user set that cap. I also do not want hot patching to run its own timer when the window already has one. Stopping the tick in `finally` covers the error path as well as success. I still need to check that a sync started while another tick owner is running does not switch the timer off early.

The test should copy the window's tick: a `System.Timers.Timer` on 5 seconds that calls `advance`, switched by the event. It sets a 16 KB/s limit and serves a hot patch of 240 KB, which needs more than one tick. Then it checks that the file lands with the right md5. Two minutes is too long to wait for a hang, so `waitForEvents` and `checkUpdateAndWait` get an optional timeout, and this test uses 40 seconds. The test restores the limit and disposes the timer in `finally`.